On a new job record, picking the paying client through the button beside the "payment by" cell (with payment-by lists and client details both switched on) should fill the empty "from" fields from that client: company and first address line. Anything the user already typed, such as the contact name, must be kept. Nothing checks this today, so a regression would go unnoticed.

The wanted test sets optUsePaymentByDDL and optClientDetails in Options and adds one client, Acme, with address "1 High St" and contact Ann. On a new job it types "Bob" as jobFromContactName and then picks the client. After save and close, job 1 should hold Acme in jobPaymentBy and jobFromClient, "1 High St" in jobFromAddressLine1, and still Bob as the contact. That last value proves that filled fields are not overwritten. The pick is made by raising OnCellDoubleClick on the gexClients table at column 1, row 0.

The test helpers have no way to press a cell's button. TypeIn finds the cell by column key, with a loop over the rows in card view and a column lookup through the column Tag otherwise, but it does that inline. I will lift that logic into its own function that returns the grid's table, and have TypeIn call it, so the lookup is not copied. The click helper then goes to the cell, takes its display rectangle and raises OnCellMouseClick 5 pixels in from the right edge, at half height, where the button sits. Raising a left-button click there is closer to what the user does than calling the form's handler directly.